When the cashier is on the write-off completion yes/no confirmation screen, this control button does not respond as it does on other confirmation screens such as non-fiscal payment confirmation. It should be handled in that window state too, so the cashier can answer the prompt from the button.

The button handler uses a long OR chain over `this.Controller.WindowState` to decide whether it acts. The chain covers Function, ChooseNonFiscalPayment, NonFiscalPaymentConfirmation, TobaccoMarkingMode and others. Inside it there is a second, narrower check: a set of states (EmployeeTabNumber, NonFiscalPaymentConfirmation, Tender, and Function combined with the "ВыборСлужбыДоставки" screen) together with `OrderNew.State == OrderState.SubTotal`. The write-off finish confirmation state is probably new and appears in neither condition, so the button does nothing there.

The screen behaves like NonFiscalPaymentConfirmation, so I will add `WindowState.WriteOffFinishYesNo` to both conditions next to it. I could give it its own branch instead, but reusing the existing grouping keeps the behaviour the same as its sibling. The inner path still needs the order in SubTotal. I should check that a write-off order is actually in SubTotal at that point. The enum value and the code that enters this state belong elsewhere. A test should check that the button acts in this state when the order is in SubTotal, and that it still follows the outer branch when it is not.